Several gameplay scripts, the helicopter controller among them, carry small redundancies: component lookups repeated each time they are needed, needless casts and parentheses, and variables that are set but never used. They make the code noisier to read and maintain. I want them tidied across these scripts while flight, rotor spin and crash behaviour stay exactly as they are.

In the helicopter script, the reset path enables physics with myGameObject.GetComponent<Rigidbody>().isKinematic = false, which looks the Rigidbody up again every time. I want to use myRigidbody instead. First I need to check that myRigidbody exists in controller and is assigned before this path can run. It must point to the Rigidbody on the same myGameObject. If it does not, un-freezing the physics body would silently act on the wrong object or hit a null. The rotor speed formula also wraps the constant 1 in its own parentheses. Dropping them leaves the arithmetic unchanged: the spin factor is still 1 at minimum throttle, as the comment says.

This is part of a wider cleanup of the same kind, not a behaviour change. Other scripts get generic GetComponent instead of string lookups, lose redundant casts on Instantiate, and drop unused locals. In helicopterCollision the stored self-reference is replaced by Destroy(this). A quick check should confirm two things: the helicopter still falls under physics after the reset path runs, and the rotors still spin at their base rate at minimum throttle.